The game-jobs test sequence checks that the O key damages the enemy, but it never checks the I debug key, which hurts the avatar, or healing through board taps. Add coverage so regressions in avatar damage and tap healing get caught.

Right now the test presses O and asserts that the current enemy has lost hit points, then moves straight on to the M bot-speed check. Nothing exercises the I key, which deals 10 to the avatar. The rule that a lethal hit leaves one point while extra moves are on offer also goes unchecked, as does healing by tapping cells. I'll get the Avatar from CombatHandler.Instance, the same way the enemy is fetched. I'll press I, wait a few frames, and assert exactly 1 HP remains. That pins down the clamp behaviour and does not depend on MaxHitPoints.

Next come single taps on the bottom row at cells 0, 2, 4 and 6, then a few frames. The expected result is 1 plus MaxHitPoints / 4, using integer division the way the game probably does. Writing it this way keeps the assertion independent of the actual max HP. The new checks go between the O check and the M section. That way the later bot and error-screen steps run with the avatar in a known state.